The resource search and sort code in the ACL repository is hard to follow because its local variables have meaningless or misleading names. The trimmed search string is called temp1, the criterion that matches on a resource's Description is called prjType, the one that matches on Name is called tech, and the sort loop variable is temp2. Anyone reading or changing these queries has to work out what each name means. Please give these variables names that say what they hold, in both the count query and the paged query, with no change to search or sort behaviour.

In both the row-count query and the paged query, the code does the same thing when SearchName is not null and not blank after trimming. It trims the value and builds two case-insensitive "%text%" criteria, one on ResourceAlias.Description and one on ResourceAlias.Name. It adds both to a Disjunction and applies that with query.Where. Further down, it loops over requestAnalyze.Sort and switches on each key after Trim().ToLower(). The logic is fine, but the names hide it. prjType and tech suggest "project type" and "technology", which has nothing to do with description and name matching.

I am renaming only. temp1 becomes searchText, prjType becomes descriptionMatch, tech becomes nameMatch, and temp2 becomes sortKey. I am not pulling the duplicated search block into a shared helper, even though the two copies are nearly identical and invite it. The goal is readability with zero behavioural risk, and a helper would change structure across two query paths at once. Renaming keeps the NHibernate expressions, the "%" wrapping, the Trim/ToLower handling and the order in which terms are added to the disjunction exactly as they are. Every case in the switch also stays as it is.

The same clean-up runs through other DAL files that fix misspelled identifiers: hosthame, nameProerty, compuer, sortFilde, chacheManager and vorsion. Most are locals, so nothing outside them can depend on the names. Two are public parameter names: hostname on CacheKey and cacheManager on the OpenSessionsCache constructor. Any caller that passes these by named argument would stop compiling, so I still need to search for named-argument uses before finishing.

There is no new behaviour to test. Existing coverage should still pass unchanged. That coverage should show four things: a search term matches a resource by Description or by Name, case-insensitively and as a substring; a blank or whitespace-only SearchName adds no filter; the count and the paged result agree for the same search; and sort keys are still matched after trimming and lowercasing.